ExecuteBatch uses opaque local names (sArray, q) that make the batch-splitting loop harder to read than it needs to be. This matches the unclear or misspelled locals elsewhere in the database layer. I want descriptive names with no change in behaviour, so the code is easier to maintain.

ExecuteBatch splits the query text on ';'. It opens a transaction through DbHelper.BeginTransaction, skips blank pieces by checking Trim().Length > 0, and runs each remaining piece with DbHelper.ExecuteNonQuery inside that transaction. The logic is fine. The names are the problem: sArray tells a reader only the type, and q is a single letter. Renaming them to sqls and sql says what they hold. I'm keeping this a pure rename. The split, the blank-piece check and the transaction handling all stay as they are, so the trailing-';' case and the uncommitted-on-throw behaviour described in the comments still hold.

The same cleanup belongs in the sibling helpers: the Indentity constants in ScriptHelper, patten in the connection-string parser, assemblyName that actually holds a type name, l in the keyword loader, and draps, t and o in the table-diff code. Any existing tests of ExecuteBatch splitting and skipping blanks should pass unchanged. No new test is needed.